The test base class creates a fresh SQLite database for each test, but that is all it gives. Controller tests have no way to run an action as a logged-on user. They also cannot check forms-authentication cookies or fill the store with the standard sample data. As a result, the account and order controllers have no tests: log on, register, change password, buying, order listing and cancelling. We want the base class to make those tests short to write. Each test must stay isolated from the others.

The TestDatabase base class creates a per-test directory and points DataDirectory at it. On x64 it also builds Store.sqlite. On Dispose it clears the SQLite pools and deletes the directory. That is enough for manager-level tests. MVC actions, though, read HttpContext.Current, User, Url.IsLocalUrl, and the membership and role providers, and none of those exist in a bare test domain. FormsAuthentication and the providers probably also need .appPath and .appVPath set on the AppDomain. Without them HttpRuntime has no application path, so I set them in the constructor next to DataDirectory.

I'll add a static generic Request helper. It builds a real HttpContext around an HttpRequest for localhost and an HttpResponse over a StringWriter, and assigns it to HttpContext.Current. Given a user name, it sets a GenericPrincipal whose roles come from Roles.GetRolesForUser. That way, a user who isn't a customer (like "Pes" before registering) can be told apart from one who is. It wires ControllerContext and a UrlHelper and returns the controller so calls can chain. I'm using real objects rather than mocking HttpContextBase because SignIn writes to the real response cookies, and the tests need to decrypt those cookies. Each call replaces HttpContext.Current, so a test can act as several users in turn. Dispose must reset HttpContext.Current to null so nothing leaks between tests.

A Preload helper posts PreloadDataController.Index with an empty FormCollection. It asserts the "Product were created." message so setup failures show up early. The tests should pin down several things: the preload yields 8 products plus Veverka and Slon, who can log on and are in Customers. A wrong password sets no forms cookie. Registration signs the user in and rejects a taken name. Customers see only their own orders.